When Stop times out waiting for the worker thread to end, it still clears the thread reference. A following Start then creates a second worker while the first is still running. Start should never let two worker threads run at once.

Right now Stop joins the thread using ThreadStoppageWaitInterval and then sets Thread to null unconditionally. The comment says the join can time out after 5000 ms. If the worker is still busy at that point, Start waits on _stopEvent, sees Thread == null, and spins up a new thread next to the old one. I want Stop to clear Thread only when the thread has actually ended. Start must then handle a live thread that is still stopping. When Thread is alive and _stopThread is set, Start joins it before it checks whether to create a new one.

Start needs the !ReferenceEquals(Thread.CurrentThread, Thread) guard. Without it, Start called from the worker itself would join its own thread and deadlock. This join has no timeout, so a hung worker now blocks Start. I prefer that to having duplicate workers. I should check whether the worker clears _stopThread when it exits, because Start may see a stale flag. A test should force Stop past the join interval, call Start, and assert that only one worker runs and that Start returns once the old thread exits.